When a mail is opened in the home mail body view, present-value entries left over from a previously viewed mail can stay visible. Also, item thumbnails after the first are not reliably created one at a time. Each mail should show only its own rewards, with thumbnails created in order.

The view gets its attachments from MailManager's GetReceivedItemList. Only when that list is non-null does it loop over the items and fill slots. Nothing resets the PresentValueModel roots first. Entries that an earlier, longer mail turned on therefore stay active when a shorter mail or a null list follows. I want to deactivate every PresentValueModel Root up front, before the null check, so a null list also ends with nothing shown. The loop can then switch on only the entries it fills. The comment already says a null list still reaches Finish, so that path needs the cleared state too.

The comment above CreateItemThumbnail says the loop waits until the create callback returns the object. That wait probably keys off loop1, and the callback probably clears it. If loop1 is not set back to true before each call, only the first wait holds. Later iterations fall through without waiting. Setting loop1 to true right before each CreateItemThumbnail call restores the one-at-a-time creation. I still need to confirm that the callback clears loop1 on every path. A test should open a mail with many items and then one with none. It should also check that each thumbnail finishes before the next starts.